Converting radians to degree-minute-second output can produce seconds that round to 60, for example 59.99996″ at 4 places. The result is shown as 60″ and never carried into the minutes or degrees. Results should roll over correctly, so 8°29′59.99996″ gives 8.3000 and 8°59′59.7″ prints as 9°00′0″.

In this method, S keeps the full fractional seconds, `((DMS - a) * 60 - b) * 60`, and rounding to d places happens only later when the text is built. So a value such as 59.99995 rounds to 60 in the output while b stays unchanged, and nothing carries into the minutes. The comment here describes that as intended, but it gives wrong values like 8°29′60″. My fix is to round S to d places right where it is computed. If S reaches 60, I subtract 60 and increment b. If b then reaches 60, I subtract 60 and increment a. That way the string and any numeric form built from a, b and S all agree.

The whole-second string routine has the same flaw, so it gets the same round-and-carry treatment. Once rounding happens inside the conversion, the helper that pre-rounded radians to 0.0001″ before calling RadinToDpMS is probably redundant. Its callers can then call RadinToDpMS(…, 4) directly. Tests should pin down 8°29′59.99996″ becoming 8.3000 at 4 places, and 8°59′59.7″ printing as "9°00′0″".